The title editor decides whether a dropped or inserted sub-record is a transcoded copy by testing a transcoded bit on the record's status flags. That test goes through an old constant instead of the record status flags enum. The check should use the enum's own named member, matching how the rest of the asset database now names these bits.

In the title editor, two insert paths branch on whether a record is a DbSubRecord whose StatusFlags has the transcoded bit set. If so, it is inserted as a scene (an HSV3 scene item) of its super record; otherwise it goes in by its own guid. Today both tests mask StatusFlags with Db.eDbStatusIsTranscoded. The status flags enum in the asset database now carries a Transcoded member, commented as the sub-record holding a transcoded copy of its super record's media. I want both call sites to mask and compare against DbRecordStatusFlags.Transcoded so the flag types line up. I am not going through an integer cast.

I keep the same mask-and-compare shape, (flags & X) == X, rather than HasFlag, so the behaviour matches the rest of this file. I still need to confirm that Transcoded has the same bit value that Db.eDbStatusIsTranscoded had. If it doesn't, stored records would suddenly go down the other branch. A test should insert a transcoded sub-record and check that it lands as a scene of its super record. A plain sub-record should still be inserted by its own guid.